The armor thorns checks in this file still test the flag through `dmCreature.dmClassFeatures.FEAT_ARMOR_THORNS`, while other code has moved class-feature flags onto a shared `ClassFeatures` set. The thorns retaliation should build and keep firing from the same single source of feature flags.

Two places in this file test for armor thorns: one sits just after the stamina refund, and the other follows a later block. Both AND `defender.enabledClassFeatures` with `dmCreature.dmClassFeatures.FEAT_ARMOR_THORNS` and then call `dmUtilities.FireArmorThornsAttack(defender, meterFill)`. Elsewhere, other flags are now read from a shared `ClassFeatures` type; for example, snark is read as `ClassFeatures.CF_Snarky` and is no longer nested in `dmHero`. The nested lookup under `dmCreature` is the odd one out, and it probably no longer resolves once the nested enum goes away.

I keep the bitwise AND-against-nonzero test exactly as it is and only swap in `ClassFeatures.FEAT_ARMOR_THORNS`. I cast it to `(int)` so it works with `enabledClassFeatures`. Another file casts to `(uint)` when testing a hero's flags. The type of the creature field still needs checking so the cast matches it and no sign or overload problem creeps in. Both sites have to change together. A test should check that a defender with only the thorns bit set still fires the thorns attack at each site, and that a defender without the bit does not.